Two places build the same three-level lookup of person sessions, keyed by person, then calendar day, then session id. One is the database query path and the other is the in-app filter path, and each has its own hand-written copy of the nesting loop. The copies can drift apart, for example in how the day key is taken. I want one shared definition of this grouping that both paths rely on, so the result cannot differ between them.

Right now the DBStructures method that filters SCPersonSession rows by session ids and personWeekId walks the results of SCPersonSessionOrm.FindAll. It builds a Dictionary of person id to date to session id to List of SCPersonSession. The App method that filters in memory by person, date range, sessions and week does exactly the same walk over its items. Both key the middle level on DateSession.Date, so sessions at different times on the same day fall into one bucket. Both create a level only when an item arrives, and both append items in the order they are enumerated. Only the App copy has a comment explaining why it uses the date alone. That is a sign the two are maintained separately.

I'll put a static helper on SCPersonSession itself, since both callers already reference that type. It takes an IEnumerable of SCPersonSession, so it accepts the ORM result and the filtered items without any conversion. Its doc comment carries the "time dropped" and "order given" rules. Each caller then reduces to a single return. The file needs System.Collections.Generic added. A test should check three things: two sessions for the same person and day at different times land under one date key and one session id list, in input order. Empty input returns an empty dictionary. No empty inner dictionaries are ever created.